In the auto-fix-all review run, the overlap step does not hold together. The bulk flow calls a helper to fix the overlap issues, but what exists takes a document, checks the session itself and flips the "group ran" state on its own. Progress and flag cleanup also do not reach it cleanly. The overlap group should be fixed inside the run's CAD gate and report progress and flags to clear like the other groups.

Right now `ActionAllPendingOverlapAsync(AcAppDoc doc)` takes a document and returns false unless that document is the exact instance of `autoFixAllSession` and `CadCommandGate.IsSessionCurrent` holds. Only then does it set `overlapGroupRan` and resolve each overlap issue in order. Everything else it uses (`overlapIssues`, `autoFixAllSession`, `tracker`, `flagCleanupTargets`, `overlapGroupRan`) has to come from outside the method. The bulk caller, meanwhile, already runs this step inside `CadCommandGate.EnqueueAsync` on the session and sets `overlapGroupRan = true` in its own delegate. It then calls `FixOverlapGroupAsync(overlapIssues, autoFixAllSession, traceSessionId)`, a name and signature that match nothing here, so that call probably does not build. The document and session checks here also duplicate what the gate is meant to guarantee, and having two places set the flag invites drift.

I plan to turn the body into `FixOverlapGroupAsync`. It takes the issues, the session, the trace id, the progress tracker and the cleanup list explicitly, returns a plain Task, and leaves gating and the "ran" flag to the caller. The call site then passes `tracker` and `flagCleanupTargets`. The behaviour I want to keep: issues are awaited one at a time in list order, and an exception from one issue propagates. Because the caller sets the flag before awaiting, an empty list or a mid-run throw still counts as run. A test should pin down that ordering, that the flag is set for an empty group, and that progress and cleanup targets reflect the overlap issues.